When no installed text-to-speech voice exactly matches the requested culture (say Belgian Dutch), the lookup should prefer a neutral voice for the parent language (plain Dutch) before falling back to other regional variants. Today that preference is never applied, so the fallback choice is wrong.

The voice lookup searches in tiers: exact culture, then a neutral voice tied to the parent, then any voice sharing the parent. The middle tier keeps voices whose `Culture.Parent` equals the requested culture's `Parent` and whose culture `IsNeutralCulture`. For a specific request like nl-BE, the parent is nl. A neutral nl voice, though, has the invariant culture as its own parent, not nl, so it fails the test. In practice this tier probably never finds anything for a specific culture, and the search falls through to the sibling tier. That tier can return something like nl-NL even when a plain nl voice is installed.

I am changing the middle tier to compare the voice's own culture with the requested culture's parent, while keeping the neutral-culture check. That is what the tier is meant to do. The third tier stays as it is, and the comments at the top and on this tier have to say the neutral parent culture. A test should request nl-BE with both nl and nl-NL voices installed and expect the nl voice. It should also check that requesting nl-BE with only nl-NL installed still reaches the third tier.